Inserting a new row in the warehouse rows grid can crash when the current row or the row above it has no value in its GRIDROW cell. This happens, for example, after rows are added without a sequence number. Insertion should still work in that case and should compute a sensible sequence position instead of throwing. Users need to be able to add rows to any grid.

When computing the sequence for a new row, the insert routine reads the GRIDROW cell of the current row and of the row above it. It passes those values straight to Convert.ToDouble. That covers the record branch for cur and down, and the branch that takes Math.Ceiling of the previous row's value plus one. Convert.ToDouble copes with null but throws on DBNull.Value, which is what an empty data-bound cell probably returns. A missing sequence then stops the insert with an exception, or in the null case quietly gives 0.

I'll route all three reads through one helper that takes a grid row index. It uses the cell value when present and falls back to the existing GetGridRowVal(row) when the value is null or DBNull. Reusing that method avoids writing a second way of deriving the position, though I still need to check what GetGridRowVal returns so the fallback stays consistent with the stored sequences. The down = cur - 1 path for the first row and the rest of the insert are left as they are. A test should insert above and below rows whose GRIDROW is empty and confirm no exception is thrown and the new row lands at the expected index.